The test scene only has content for the Easy difficulty. Normal has an empty hidden-objects bar, no objects to find and no puzzle pieces, and its hidden-object list has no sounds. So a story started at Normal cannot be played through in tests. I want Normal to have its own content: three hidden objects (a basket, a cake and a flower) with matching bar items, three puzzle pieces of its own, and the sounds it needs. A test can then show that Normal plays its own hidden-object and puzzle stages, leaves Easy's content untouched, and moves the story on the same way Easy does.

Right now the scene builder writes out the hidden-object UI by hand. The text spec lists EasyBar's Item0 and Item1, each with a BG button, an Icon and a Label. NormalBar and HardBar are declared only as bare nodes. In the level, HO/Easy holds Apple and Key and Puzzle/Easy holds P0 and P1, while HO/Normal, HO/Hard, Puzzle/Normal and Puzzle/Hard are empty. Only Apple and Key get a sprite. The HoList gets SoundPopupList and SoundEasyList and nothing for Normal. Choosing Normal therefore reaches the hidden-object stage with nothing to find and nothing in the bar. Probably HoList then either throws or never finishes, so the story cannot reach the puzzle and the steps after it.

The Normal bar needs three items built exactly like Easy's, with the same components in the same order. Writing nine more spec entries by hand would be easy to get slightly wrong and would triple the clutter. Instead I'll add a small static helper that takes the bar name and an item count and emits the BG, Icon and Label entries for each item. Easy and Normal then come from the same template with 2 and 3 items. HardBar stays a bare node for now. The helper is spliced into the verbatim spec string, and each of its entries ends in "; ". That means the text just before HardBar ends with a separator followed by a newline. I need to check that the spec parser ignores empty entries between separators. The existing lines already break on newlines without semicolons, so both seem to be treated as separators. The helper uses Enumerable, so the file needs System.Linq in scope, which I should confirm.

In the level, HO/Normal gets Basket, Cake and Flower as SpriteRenderers at their own positions. Puzzle/Normal gets P0, P1 and P2 with BoxCollider2D, placed so the pieces sit apart from each other. Setting the sprite on each renderer by name would keep growing, so I'll loop over every SpriteRenderer under HO. Inactive objects must be included, because the Normal group is probably hidden while Easy is shown, and any new object then gets a sprite for free. HoList also needs SoundNormalList, which I'll size at three to match the three objects, the same way SoundEasyList matches Easy's two.

I'm not sure where the label keys come from. The test expects HO_Basket, HO_Cake and HO_Flower on the bar labels. Probably HoList builds these from the object names, so the names Basket, Cake and Flower matter and shouldn't be renamed casually. I'll confirm that when I run the test. The same goes for the puzzle save key the test reads, Puzzle_Normal_0_Piece_1. It probably comes from the group name and the piece index, so the pieces must be named P0 to P2 in that order.

The new test should start a story at Normal and wait for the hidden-object action. It should then pin down the following:
- NormalBar's Item2 and HO/Normal are on, while EasyBar and HO/Easy are off.
- The three labels carry the expected keys.
- Tapping two objects marks the second bar item "found" but does not advance the action yet.
- Tapping the third object advances the action to 4.

On the puzzle side, the test drags each Normal piece to its solved spot and checks the following:
- The per-piece pref is written.
- Easy's pieces stay inactive.
- The third placement advances the action to 5, with Blow and PuzzleFinish shown.
- The log contains no exception.